Two character problems show up around bosses. Assigning a character's HostNode does not move it: the previous node keeps it in its character list and the new node never gets it, so a boss placed on the SpiritStatue isn't really there. A boss that dies only gets deactivated, so its area keeps it as WorldArea.Boss, which DoomTower and the save don't expect.

Right now HostNode is an auto-property, so setting it only stores a reference. Node.Characters, which the game and save code read, stays stale. I want the setter itself to keep the lists consistent. It drops the character from the old node's Characters when the node really changes, and adds it to the new one only if it isn't already there, so the normal move path through Node.AddCharacter won't double-add. Clearing it with null just leaves the old node. Putting this in the setter rather than fixing each caller means SpiritStatue can place its boss with one assignment. I'll document that behaviour on the property.

For death, OnLifespanReached finishes any move under way and then only calls SetActive(false) on non-players. A deactivated object is still a live reference, so WorldArea.Boss probably stays set. Adding Destroy(gameObject) should let the reference read as null. The player is still kept for the end screen. Tests should check that after a tower boss is slain the area's Boss is null and the save round-trips, and that a boss placed by assignment appears in its node's Characters.